The SUBSTITUTE_ISTD command handler uses local names that say nothing about their contents. `navArgs1` holds the split "oldISTD,newISTD" argument, and `batchid1` holds the batch id that is carried past the loop and used for quantitation. The names look copied from a navigation handler, which makes the block hard to read and review. I want meaningful names here and at similar spots across the project, with no change in behaviour. That includes keeping the existing quirks: an unparsed id becomes 0, and quantitation runs once for the last matched batch, or for batch 0 if no row matched.

The handler splits `args[1]` on a comma and stops unless there are exactly two parts. It parses each part with `short.TryParse`, so a part that does not parse leaves its id at 0. It then selects every target compound row whose ISTDCompoundID equals the old id and sets the new ISTD on each one through `CmdSetTargetCompoundAttribute`. Last, it runs `CmdQuantitate` once, using whatever batch id the loop left behind. The logic is fine to read; the problem is the names. `navArgs1` suggests navigation arguments, and `batchid1` has a numeric suffix that probably only avoided a clash with another local in the same switch. It hides the fact that this value is the batch id taken from the rows the ISTD swap touched.

I'll rename them to `istdArgs` and `istdBatchId`. These names are tied to this case, so they shouldn't collide with other case blocks in the switch, and the compiler will tell me if they do. I'm not moving the batch id inside the loop or changing how quantitation is triggered. The comments already describe the last-row and batch-0 behaviour, and changing it would be a separate decision. The same kind of cleanup applies elsewhere: `cs2`/`hr2`/`peakId2` in the ISTD lookup, `PeakQualifierRows`, `uri1`, `entry1`, `formatter1`, `newdf` and `cell2`. Each rename has to cover every use in its scope.

This is a pure rename, so the build is the main check. A useful test still pins the current semantics. Substituting an ISTD across rows updates every matching row. A malformed argument with one or three parts does nothing. A non-numeric part uses id 0. Quantitation is issued with the batch id of the last matching row, or 0 when nothing matches.